When a panel is hidden and shown again, every child comes back active, including ones their own scripts had switched off. In the coin shop with ads already removed, the ads-free pack hides itself, but it reappears once the panel has hidden after its first frame and is shown again. Showing a panel should bring back only the children that were active when it hid.

The method that toggles the panel's visibility sets the renderer and collider, then calls SetActive(visible) on every child. Hiding and showing therefore forces all children on, which overrides any child that turned itself off. The panel also hides itself after its first frame, so the coin shop's ads-free pack, switched off because ads are already removed, comes back on the first real show. I want to keep the existing child-deactivation approach, because it preserves what the children were displaying. So on hide I record each child's activeSelf in an array indexed by child position. On show I reactivate only those that were recorded as active.

Several edge cases matter. If the panel is shown before any hide, there is no record, so every child turns on as before. A child whose index lies beyond the recorded length also turns on. The record is positional, so reordering children while hidden would misattribute it. Hiding twice would overwrite the record with all-false, and whether that can happen still needs a look. The test should build the coin shop with no ads and step once so the first-frame hide runs. It should then show the panel and assert that the ads-free item stays inactive.